A user whose login is restricted to certain branches can still pull report data for other branches. The report page's server calls take any branch number the client sends. Calling them directly with another branch's id returns that branch's entries and details. These calls should refuse any branch the user is not allowed to see, so report data stays within the user's assigned branches.

Right now the report web methods (consultarDatosInformesGenericoWS, cargarInformeDetalleWS, the sexes query and the async one) check only that the session exists. After that they pass the client's sucursal straight to the BLL. The branch dropdown is filtered by CargarSucursales, but nothing on the server enforces it. My plan is a small private check called right after the SesionMuerta test in each method. I'd rather do that than filter inside the BLL queries, because those are shared and don't know about the session. The check fires only when intSucursal_Permitida is above 0 and List_User_Branches_Entry returns rows for the user. That way unrestricted users keep working as before. It then requires the requested id to match a Value that CargarSucursales returns. Branch 0 ("all") is not one of those values, so a restricted user can't use it to get around the check. On failure it throws "SucursalNoPermitida".

The test registers a user limited to branch 1 and seeds entries in a fresh branch on a far-future day. It should pin down three things: an empty result for branch 1, the exception for the other branch on the generic query, and the same exception on the detail call.